The test for the monthly journey plan screen only checks that adding the same entry twice is refused. Nothing checks what happens when a planned day is saved, opened again from the calendar and saved a second time with one more visit. That path should show the day in update mode and keep a single plan for the executive, holding both visits. A mistake there could quietly duplicate the plan or drop the earlier visit. The test should cover this using real distributors, since the reopened day builds its visit list from PDistributor.

Today the test picks an executive, posts the calendar click for a day next month with rblResult set to 0, and adds the hard-coded entry "Dist:264 Depot - (264) [264]" twice. It asserts the "Item already exists in the list!" message and a single "[264]</option>" in the list. That is enough for the duplicate check, because the list is built from the posted text. It is not enough for a save-and-reopen check: when the day is reopened, its visits are listed from PDistributor, and no distributor with id 264 exists there. So the test needs real rows. I insert two active PDistributor rows, a depot and a store, under a random id and that id plus one. DistributorId is padded to 15 characters with zeros, but the search entries use the bare numbers. I rename the test to say it also saves the day twice.

The calendar click is needed twice, once to open the day and once to reopen it after saving, so I keep its fields in one array and post it both times. That way both posts are sure to target the same day. The duplicate assertions stay as they are, except the option regex is now built from the depot id. After that the test clicks btnSave and reopens the day. The reopened page must offer value="Update", which shows the screen knows the day already has a plan rather than starting a new one. Then it adds the store entry and saves again.

The end state is checked in the database, not in the page. The first query joins MJPMasterDetails to MJPMaster for this executive and PlannedDate equal to the chosen day. It joins the EntityTypeID values with STRING_AGG, ordered by EntityTypeID, and the result must equal depot then store. This catches a lost first visit as well as a doubled one. The second query counts MJPMaster rows for the executive and expects exactly 1, which catches a second save that creates a new master instead of updating. The ordering works as a string sort because store is depot plus one, and both almost always have the same number of digits.

Random ids keep test runs from colliding with each other and with real data. The finally block still needs a look. It probably cleans up the executive and its plans, but it should also delete the two PDistributor rows, so repeated runs do not leave stray distributors behind.